The vote screens misbehave. The first countdown bar empties at 10 seconds although the request waits 15, and the second bar still shows a quarter full when its 15 seconds end. The candidate list includes the voter's own name, and it is the live robber list, so when players leave mid-vote the chosen slot can point at someone else. Bars should drain exactly over their time, and the choice should stay stable.

Right now both fills use fixed per-second rates. The seek bar falls 0.1 per second and the vote bar falls 0.05 per second, so neither matches its 15 s timeout. I'll compute each fill as elapsed time divided by its cycle length, seekTimeCycle and voteProcessTimeCycle, so each bar hits zero when its time runs out. A retuned constant would drift again if a timeout changes. The bigger bug is that nameList is the same object as JBLocalGlobalInfo.robberNamelist. That list is cleared and rebuilt when players leave, and SubmitBtnPressed indexes into it with curIndex. So a departure between selecting and submitting shifts which name gets sent. I'll take a copy when the selection node opens and remove the local player's name, so nobody can vote for themselves.

Other code also needs changes. The tally in JBNetworkGlobalInfo is never cleared, so votes carry into the next round, and it needs a Clear. IsAsignRoleSuceess is never set back to true, and it should be reset on each rebuild. Tests should check that a bar is about half full at 7.5 s, that the list shown is the robber names minus the voter's own, and that removing earlier-listed players after picking still submits the originally picked name.